The NFe event layout verification has no test showing that a valid file passes when a child record (4110) or a B2B file name (10101) is followed by a record it allows next (2000, 10000, or 11000). Without it, a regression in those sequence rules would reject valid files unnoticed.

VerifyNFeEvent takes the file's Lines, and Validate fills ErrorList with entries that carry IdGroup and NumberLine. The test just before this one checks that a misplaced 0000 record on line 2 is reported. The sequence rules, meaning which record may follow which, probably sit in the verifier's transition logic. I still need to read that logic to confirm that 4110 allows 2000 and 10000, and that 10101 allows 11000, as the layout expects. The tests cover rejections, but nothing checks that valid transitions out of a child record or a B2B file name are accepted.

I will add one positive test rather than several small ones. It builds a single realistic file. The file has a 4110 followed by a new 2000 group, then a 4110 followed by 10000, then a 10000/10100 block with a 3100 under a 2100, and finally a 10101 followed by 11000. It asserts that ErrorList is empty. Asserting emptiness pins down both the transitions and the absence of spurious errors, such as a complaint about the repeated 10000 blocks. If any of these transitions is currently rejected, the verifier's rules need fixing along with the test.